The spawner `Spawn` call now takes a second argument, so the gold, mana and pickup drops in `Chain` no longer build. Fix these drops so each one still appears on its tile and is registered with the room, exactly as it does today.

In `Chain`, each drop follows the same steps. It builds a `GoldSpawner`, `ManaSpawner` or `PickupSpawner` for the tile and calls `Initialize(room)`. It then calls `Spawn(room)` and hands the spawner to `room.AddSpawner`. Gold uses `Random.Range(10,30)` and mana uses `Random.Range(16,35)`, both integer ranges that exclude the maximum. The only thing that breaks is the `Spawn` call, because it now expects a second argument.

The other callers pass `null` as that argument: `Enemy`'s drops, the `Room` respawn loops and `PickupSpawnTile`. I will do the same in all three branches here. `null` is probably the "nothing extra" case and keeps the current behaviour. I could add a one-argument overload instead, but every other call site is being updated explicitly, so passing `null` keeps the callers consistent. The amounts and the order of the steps stay as they are. A test should check that a chain drop of each type appears on the chosen tile, that its spawner is added to the room, and that gold falls in 10–29 and mana in 16–34.